The "info" button for a wire row in DataGridView13 (column 8) on Form2 should show that wire's details from the Ункомтех wire catalogue in Form1's dataset. Today this handler, like the other info lookups on Form2 and on Совместная_работа_ZENTATIX, still reads the wire table under its old Zalnonix name. Every lookup should read from the Ункомтех table, so the description, mass, diameter, currents, resistances, temperatures, core counts, GOST and picture come from the right source and the project builds cleanly. What the info window shows and how a wire is matched should not change.

When the current cell of DataGridView13 is in column 8, this handler starts with prover at 0. It walks every row of Form1.Database1DataSet1.Провода_Zalnonix. A row matches when Item(1) and Item(2), joined by a single space, equal Информация1.ComboBox2.Text, and the value in column 3 of the current grid row equals Item(7). On a match it sets prover to 1 and copies Item(5) into RichTextBox1. It clears Информация1.DataGridView1, sets its RowCount to 16 and fills label/value pairs from fixed item positions: 4, 3, 7, 14, 17, 12, 13, 8, 19, 18, 20, 16, 21, 22, 23 and 24. It then sets PictureBox1 for the types СИП-1 to СИП-4 and АС, shows the form and sets provod to 6. If no row matches, prover stays 0 and the general catalogue lookup further down runs instead.

The problem is only the table reference. The wire data for this lookup should come from the Ункомтех wire table, but every access here, and the comment that explains prover, still names Провода_Zalnonix. The other info handlers on Form2 (the DataGridView5 and DataGridView101 paths) and the search in Совместная_работа_ZENTATIX have the same old reference. I want every one of them pointing at the same table, so the fix has to touch all of these places together, not this handler alone.

I'll do a straight rename to Form1.Database1DataSet1.Провода_Ункомтех and keep every column index, label, match condition and picture rule exactly as it is. The code invites a bigger cleanup: this block of about twenty field copies is nearly identical across several handlers and could become one shared routine that takes a DataRow. I'm not doing that here. The copies differ slightly in how the match is built (grid column 3 in the DataGridView13 and DataGridView5 handlers, Cells(4) in another, a DISTANCE flag split on "^" in the ZENTATIX search). Folding them together would mix a behaviour risk into a rename. I'll also correct the prover comment so it names the table actually searched.

Edge cases carry over unchanged, and they depend on the Ункомтех table having the same column layout. Every value is read by position. If any of positions 1 to 24 mean something different in that table, the window will quietly show wrong labels rather than fail, so the typed dataset's column order still needs a look. The condition uses And, not AndAlso, so both sides are always evaluated. The whole loop sits inside a Try, so an indexing problem is caught rather than shown. A wire whose type is none of the five listed keeps whatever picture was already there. The loop does not exit on a match, so if several rows match, the last one's values end up displayed.

Beyond the files already mentioned, I still need to check the typed dataset definition, its table adapter and any Fill calls in Form1 to confirm that Провода_Ункомтех exists with that exact name. I also need to search the whole project for any leftover Провода_Zalnonix references, since one stray reference would either fail the build or read from a table that is no longer loaded.

A test should select a known wire in DataGridView13, with ComboBox2 set to its "type mark" and the manufacturer in column 3, click column 8, and check that RichTextBox1, all 16 grid rows and the picture show that wire's Ункомтех values. A second case with a wire not in that table should confirm that prover stays 0 and the general catalogue fallback still runs. Finally, the project should build with no remaining references to the old table name.